The farming view code has noise that obscures what it does. It lists a redundant interface alongside IPointerClickHandler. It compares enum values against bare zeros, which hides the intent. It uses needless `base.` qualifiers. Tidy it so the checks read as "no farm type" and "no currency", and keep behaviour identical.

FarmView currently declares both IPointerClickHandler and IEventSystemHandler. IPointerClickHandler already derives from IEventSystemHandler, so the second entry adds nothing. When the farm type changes, the view checks `type != 0` before instantiating a sample from FarmSamplesContainer. UpdateCurrencyView checks `_currency != 0` before fetching sprites. Both literals only mean "nothing selected", so I'll compare against FarmType.None and Currency.None. That assumes both enums define None as their zero member, which I should confirm in their declarations; if either None isn't zero, the rewrite would change behaviour. I'm also dropping `base.` from `transform.position`, since FarmView doesn't hide `transform`.

This is a pure readability pass, so I'm not reworking the FindObjectOfType lookups, even though they're worth revisiting later. I'm making the same kind of cleanup in neighbouring farming and shop code: a redundant Vector3 cast, a float cast, a fully qualified Task reference, and a pointless Cast over an array. No tests should change. The existing behaviour around setting a farm type to None and to a real type, and around the currency icon update, should still pass unchanged.